The window-external implementation file imports three namespaces it probably no longer needs: httpruntime.extension_api.utils, model.api.utils and model.api.windowexternal.implementation. These unused dependencies clutter the file and tie it to packages it should not depend on. Remove them, and keep the build and behaviour unchanged.

The file's using block pulls in com.sap.nw.nwbc.httpruntime.extension_api.utils, com.sap.nw.nwbc.model.api.utils and com.sap.nw.nwbc.model.api.windowexternal.implementation. The first two look like utility packages the code once relied on. The last reaches into another module's implementation namespace, which is a layering smell for a class that should only depend on model.api.windowexternal. I want the file to name only what it actually uses. If the related changes elsewhere moved helper calls off those utility packages, these imports become dead.

Before I drop each one, I still need to check that no type in this file resolves through it. That includes extension methods, which a plain search for type names can miss. Removing the implementation import could also expose a name clash or a fallback resolution to a different type with the same name, so I'll watch for ambiguity errors. No new test is needed. A clean compile with no behaviour change is the check, and the existing tests for this class should still pass.